The export query gives the CESANTIASPAGADAS column a garbled header. The text "Cesantías parciales pagadas antes de la afiliación" appears twice, run together, and the second copy has a double space. The header should read that phrase once, cleanly, so the exported report is readable.

The query builder appends one column per line, each aliased with a quoted Spanish header. The alias for CESANTIASPAGADAS contains the phrase twice with no separator. The second copy also has an extra space before "afiliación", probably from a copy-paste slip. Every report built from this query therefore shows a malformed header for that field. The neighbouring columns, such as CONPASIVO, RGCESANTIAS and REGIMENPENSIONES, keep their aliases as they are.

The fix is to replace the alias text with the single phrase "Cesantías parciales pagadas antes de la afiliación". The trailing comma and the escaped quotes stay exactly as they are so the SQL remains valid. It still needs a look whether any consumer matches on the exact header string, for example a template or a column lookup by name. A test should check that the generated column header equals the clean phrase once.